The permission helpers for metadata types no longer build. The `MetaType` enum members they use are now `MetaType.CalendarTypes` and `MetaType.Units`, but `HasFullControl`, `HasPermission` and `GetPermission` still refer to the old names `CalendarType` and `DataUnit`. The API project therefore fails to compile, which blocks all work on it. The goal is to make these helpers build against the current enum names while keeping their behaviour as it is today. The same policy keys must be checked, and administrator handling and combined-flag handling must not change.

Three helpers are involved. `HasFullControl` short-circuits for administrators. It treats a lone calendar-type flag as its base case and checks full control on the "calendartype://*" policy. For a combined request, it checks each known flag separately and returns false as soon as one flag lacks full control. `HasPermission` switches on the type. For a single known flag, it compares the permission looked up via `GetPermission` against the requested bits with an all-bits-present mask. For a combined type, it splits the flags and requires each one to pass. `GetPermission` maps the calendar-type flag to "calendartype://*" and the unit flag to "unit://*". It returns `Permission.None` for anything combined or unknown.

All of this is written against `MetaType.CalendarType` and `MetaType.DataUnit`, and those names probably no longer exist on the enum, because its members are now `CalendarTypes` and `Units`. Every reference is a compile error, not a behaviour problem. The fix is therefore to point each reference at the current member name. That covers the base-case comparison, the `HasFlag` tests, the recursive calls, the bits OR-ed into `full` and `has`, and the `case` labels in both switches.

I could instead put the old names back on the enum as aliases with the same values. That would leave two names for each bit, and the enum's naming has clearly moved on. I would rather update the callers. The policy URIs "calendartype://*" and "unit://*" are data, not identifiers. They stay exactly as they are, because renaming them would change which stored policies match. The comments in these methods still say CalendarType and DataUnit. They describe the same concepts and can be tidied later; they do not affect the build.

One thing needs checking: whether the renamed members keep the same bit values and stay single-bit flags. The `switch` in `HasPermission` and `GetPermission` matches exact values. The `HasFlag` splitting only works if each member is one bit. If the values moved, stored or serialized `MetaType` values would change meaning. This edit would not catch that. Other files in the project need the same treatment. One needs `BaseType.Enum` changed to `BaseType.Enumeration`. Another needs a cast to `RoundingMethod`. A third has a `ToString` call with two arguments, and a `RangeUri` constructed with a named `timeZone` argument. Those should be fixed together so the project compiles as a whole.

Tests should pin down the following. An administrator gets true and `Permission.FullControl` for any type. A single calendar-type or unit request looks up the matching "calendartype://*" or "unit://*" policy. Asking for Create|Update when only Create is granted returns false. A combined calendar-type and unit request succeeds only when both flags pass. `GetPermission` returns `Permission.None` for the combined value.